Template libraries cannot contribute their own functions to the scope in which search-kind templates are evaluated. A library should be able to register such functions, for example an upper-casing one, so templates can call them. The test library should exercise this.

Today the test library TestTemplates is an empty subclass of TemplatesLibrary, and the component's ExecuteAsync only asks TemplatesManager for the supported templates of _srchKindName and puts their trimmed bodies into _formater.LocalScope. Nothing lets a library place functions into the DataScope first, so a template calling a custom function has nothing to resolve against. I want each library to be able to override a RegisterFunctions(DataScope) hook, with the manager calling it for the libraries that support the search kind. ExecuteAsync then calls templatesManager.RegisterFunctions(_scope, _srchKindName) before it loads the templates.

In the test library I override the hook to register "Upper()" through ds.RegisterFunc<string>, using ToUpperInvariant so the result does not depend on culture. The base hook and the manager method still need to be written. A test should render a template from TestTemplates.xml that calls Upper() and pin down the upper-cased output. Unrelated tests such as the dispatch test may still need adjusting.